From the inventory, selling a single item does not work yet. Opening an item's information dialog shows a sell button, but pressing it neither asks for confirmation nor sells anything. Only the grade-based bulk sell can sell items. Unequipping from the same dialog also seems to leave the item marked with its equipment set tag, as though it were still worn. The wanted flow: select a worn weapon, unequip it so the slot empties and the tag disappears, then sell it through a confirmation dialog. The item should leave the bag, and its gold (400 for the Knight's Blade) should be paid.

Today the inventory window builds the item information dialog and gives it the item and whatever is equipped in its target slot. Nothing is attached to the dialog's sell hook, so its sell button has no effect. The only path that sends an item sell request lives inside ItemGradeSellDialog.Act, which builds the packet and applies the server's client update on success. The unequip path in InventoryManager clears item.Equip but leaves item.EquipmentSlotGroup untouched. That is probably why the "m_setTagLabel: A" tag can linger on an item that is no longer worn.

I want one sell routine, so I'll move the send-and-update logic into InventoryManager as a request method. The grade sell dialog will call it, and the inventory window's new handler will call it too. I could copy the packet code into the window, but then two copies would drift apart. Keeping the request in the manager also matches how equip and unequip are already requested there. The window's handler opens a normal notice dialog titled with the Sell UI string, showing the item's name, and sells only on confirm. The unequip fix is to reset EquipmentSlotGroup to NONE next to Equip = false. That applies both to a single item and to the isAll case.

The existing test already equips the blade through the information dialog. I'll extend it into a round trip. First it waits for the dialog to close and reopens the blade. It waits for the "Current equiped item" title, presses the same button, now acting as unequip, and expects GetEquippedItem(Weapon) to be null. It also checks that the blade's tag label is gone and that the server character's item is no longer Equip. Next it reopens the blade, presses m_sellButton, and waits for a notice showing "Knight's Blade". It confirms, then checks four things: the item is gone from the bag, the screen's gold label reads 12,900, the server's gold is 12900, and the server character no longer owns item 3.

The dialog's buttons appear to need a few frames after they are found before a press lands. So I'll step ten frames before each information-dialog button press, including the original equip press, to keep the test steady. After a press that closes the dialog, I'll wait for the button to vanish before reopening, so a stale dialog isn't hit.